The predefined-strings output hands back BSTR elements inside a CoTaskMem-allocated array. Receivers that free everything with CoTaskMemFree would corrupt memory or leak. Each string should come back as a plain CoTaskMem-allocated Unicode string, so one allocator frees the strings and both arrays.

Right now the code allocates pCaStringsOut.pElems with AllocCoTaskMem and fills it with pointers from Marshal.StringToBSTR. The comment says the receiver must free each string and both arrays "with the matching COM allocators". That means SysFreeString for the strings and CoTaskMemFree for the arrays. Mixing two allocators in one calling-element array is fragile. A CALPOLESTR-style contract expects LPOLESTRs freed with CoTaskMemFree, and a BSTR pointer also sits past a length prefix, so freeing it with CoTaskMemFree is wrong. Switching to StringToCoTaskMemUni makes every allocation in the output come from CoTaskMem. I keep the array allocation and the Copy as they are, and I update the comment.

The tests that read names through PtrToStringBSTR need to switch to PtrToStringUni. They should also free each string and the array with FreeCoTaskMem, so the ownership contract is exercised. The overload that writes into caller-provided pointers probably shares this path, so its test needs the same read change. Any other callers that free these elements with FreeBSTR still need a look.